Several members of this content-model control class hold a value in a local variable only to copy it into another local or return it straight away. Examples are the XML text read from the file, the CssClass padding, node removal, the bookmark matching and the index/key string building. These extra variables make the methods noisier to read and look like they might carry meaning when they don't. I want the redundant intermediates gone while every getter and method keeps returning exactly what it returns today, including the existing padding and bookmark-matching quirks.

Going through the class, I keep finding the same pattern: a local gets assigned and then immediately copied or returned. The getter that loads XmlFile when the cached string is null declares inputXml as an empty string, loads an XmlDocument, assigns doc.OuterXml to it and returns it. The CssClass override copies base.CssClass into cssclass before padding it to 12 characters and appending the Cols attribute. The two removal loops copy selectedNodeTemp into selectedNode before calling contentNode.RemoveChild. The two bookmark loops cast an already-typed string bookmark to string as searchKey. The index builder and the key builder each hold a result variable (xmlIndex, kestStr) that only mirrors indexStr or valStr.

None of these does any work. There is no branch between the assignment and the use, so folding each one into its use site changes no observable result. I'm choosing plain inlining over anything broader, such as restructuring the loops or switching the Hashtable to a dictionary, because the task is readability. A behaviour-preserving cleanup shouldn't pull in semantic changes. The comments that document odd behaviour stay as they are: the PadRight(12) running two class names together when the base class is 12 or more characters long, and the empty-text Contains always matching the first bookmark. The task is to keep that behaviour untouched and documented, so I leave it alone.

One spot needs real care. The removal loops name their iteration variable selectedNodeTemp, and the same blocks use selectedNode later for the node whose Value attribute is set. When I inline, I must pass selectedNodeTemp directly and not reintroduce a selectedNode that could shadow or collide with the later one. In the key builder, kestStr is declared outside the foreach but only ever holds the latest valStr right before itemsKeys.Add. Passing valStr directly therefore gives the Hashtable the same value per item, and Add still throws on a duplicate fName as before. In the index builder, xmlIndex is assigned once after the loop, so returning indexStr is identical.

In the XmlFile getter, doc.Load either throws or leaves a document whose OuterXml is returned. The empty-string initializer was never observable, because nothing returned it before the assignment. The cast (string)bookmark on a string is a no-op, so calling Contains on bookmark itself behaves the same, null text included.

Nothing outside these members should need to change, since no signatures, property names or return types move. I would still check whether any callers in the project reflect on private fields, though these are locals, so that is unlikely to matter.

For tests, I'd pin down what the cleanup must preserve. The XmlFile-backed property should return the file's OuterXml when no cached value exists. CssClass should give "form        Twice" with the padding for a short base class, and concatenate directly for a 12-plus-character one. Bookmark matching should pick the first containing bookmark, including the empty-text case. The index string and the key Hashtable should produce the same semicolon-joined values, and a duplicate KeyItem Name should still throw.